The Banco Occidente flat-file generators in the report library don't build. They set request status with names that the shared request-state enum doesn't seem to have (`Ejecucion` for in-progress, `Finalizado` for done). They also refer to the request tracker through an `HG.` prefix that doesn't resolve here.

Other generators use yet other spellings for the same states, so each file drifts from the rest. I want these generators to compile and to report in-progress and finished states under the same names as every other generator. Status tracking should be identical across report types.

Right now both generators in this file report progress through `bdPeticion.CambiarEstado`. Each constructor writes "Iniciando..." with `enumPeticionEstado.Ejecucion`. The V3 generator writes a row status on every employee row. The prenotificación generator writes one only on row 1 and every multiple of 500. Both then write "Termina Generacion de Archivo" and "Inserta Archivo" as `Ejecucion`, store the file, and write "Archivo Terminado" as `Finalizado`. After that, V3 calls `ActualizarPeticion` with `sNombreTabla`, and the other calls it with its display name.

The root problem is that the state names in these generators don't line up with the enum. The neighbouring generators each carry their own variant: `EnProceso`/`Terminada`/`TerminadaError`, `ENPROCESO`/`TERMINADO`, and `ConError`. Those are being brought onto `Proceso`, `Terminado` and `Error`, which are probably the members the shared enum actually exposes. So `Ejecucion` and `Finalizado` here most likely fail to compile, or at best mean something different from everyone else.

The fix is a straight rename of the state argument, with the text and call order left alone. `Ejecucion` becomes `Proceso` everywhere: constructors, per-row progress, "Termina Generacion de Archivo" and "Inserta Archivo". `Finalizado` becomes `Terminado`. The catch path, going by the comment, already ends the request in Error. I still need to check that it uses the shared error member and not another stray spelling.

I'm not adding a local enum or a mapping helper to translate old names. That would keep two vocabularies alive, which is the very drift causing the trouble. The comments that still say "Finalizado" describe the ordering correctly. I'll leave them unless I'm touching those lines anyway.

The second issue is `HG.BD.PeticionBD`. The file imports `EVROLIN.HG.Comun` and `EVROLIN.HG.Proceso`, but nothing makes the bare `HG` prefix resolve inside `EvbeLio.Rpt.CL`. I could fully qualify the type as `EVROLIN.HG.BD.PeticionBD` or import `EVROLIN.HG.BD`. Instead I'll put an alias `HG = EVROLIN.HG` inside the namespace block. That leaves every existing `HG.` reference valid and matches what the nómina generator is getting. Inside the namespace block is also the right place for it, because the short name then clearly belongs to this file's namespace. I should check the remaining generators for the same prefix and for any leftover old state names, since more files change alongside this one.

The edge cases are about ordering and frequency, not the names themselves. Generation must end before the insert, and `Terminado` must come only after `InsertarArchivoPlano` returns. That way a storage failure still falls into the catch and never shows a finished request. The 500-row throttle in the prenotificación generator and the every-row update in V3 stay as they are.

A test should run each generator against a stub `PeticionBD` and record the state and message of each call. It should pin down these points:
- "Iniciando..." comes first with `Proceso`.
- Row messages carry `Proceso`: on every row for V3, and on row 1 and multiples of 500 for the other.
- The tail runs "Termina Generacion de Archivo", "Inserta Archivo", then "Archivo Terminado" with `Terminado`, followed by `ActualizarPeticion` with the expected name.

A second case should make the insert throw and assert that `Terminado` is never recorded and the request ends in `Error`.